In the decorate element cell, the info panel stays hidden the first time info is enabled and appears only on a later call. The cell also shows no state right after binding until the state changes. Both should be correct immediately.

Right now EnableInfo checks IsUpdatedInfo before calling OnUpdateInfoChanged, and the existing comment says the text gets filled only after that check. So on the first call the flag is not yet set, InfoContainer stays inactive, and only a second call shows it. The fix is to move OnUpdateInfoChanged ahead of the check, so the text is filled and the flag is set before it is read. The comment needs rewriting to match. The other option, calling SetActive from inside OnUpdateInfoChanged, would change what that method is responsible for, so I'd rather just fix the order.

The binding code already has the same kind of gap for ShowUnlockButton. Its subscription reacts only to later changes, so it calls OnShowUnlockButtonChanged once after binding. State has the same problem, so I also call OnStateChanged(ViewModel, null) there. I still need to confirm that OnStateChanged handles a null argument. Tests should check that the panel is visible after a single EnableInfo call when info exists, and that a freshly bound cell shows its state without any change event.